When the broker API returns an error, or returns no result while fetching open trades, the executor's previously cached open trades stay in memory. Stale positions then appear as still open after a failed refresh. The cache should be emptied on these failures so downstream logic never acts on outdated trade data.

Right now two paths in this connector handle a failed response. The first checks whether the "error" array is non-empty or the "result" object is null. The second checks only whether the error array from the trades response is non-empty. Both log the error and bail out. Neither touches OpenTrades, so whatever was cached for account.ExecutorId from the last successful fetch survives. Callers can't tell a failed refresh from a clean one, and they keep reading positions that may no longer exist. I'll call OpenTrades.Clear(account.ExecutorId) at the top of each failure branch, before the logging and return. That way every exit through these branches leaves an empty cache. Clearing only for this executor keeps other accounts' cached trades untouched.

An empty list can be misread as "no positions." I still accept that over stale data, because other code can re-fetch. I haven't verified whether callers use the returned error string to tell these cases apart, so that needs a look. Clear probably has to cope with an ExecutorId that has no entry yet. A test should seed trades for an executor, simulate an error or null-result response, and assert the cache is empty for that executor while another executor's entries stay in place.